The diode-update code in this dialog compares offline status against enum member names that Taldelix.Core.OfflineStatus no longer provides. The dialog should compile against the renamed enum and keep the same diode colours for the unknown, hardware-fault and illegal-good states.

Right now the method that updates the diodes on the main thread branches on the old OfflineStatus names. UNINITIALIZED turns the lp0 labels' ImageIndex blue, and lp2TempFaultLabel's inside a nested block. NOCOMMS or ERROR turns them black. Other dialogs are moving to the new OfflineStatus names such as OfflineUnknown, OfflineHardware, OfflineGood and OfflineIllegal, and ChipFamily and Context.TreeLevel are being renamed the same way. So the old identifiers here probably no longer resolve.

I'll map UNINITIALIZED to OfflineUnknown, which another dialog also treats as the blue, default state. NOCOMMS becomes OfflineHardware, matching the black communication-failure case elsewhere. ERROR becomes OfflineGoodIllegal. That last pairing is the least obvious, so I still need to confirm that the error states this dialog receives really arrive as OfflineGoodIllegal, and that OfflineIllegal or OfflineChip should not also go black here. I'll leave the branch bodies alone so only the enum names change. A test should feed each status in and check that the blue and black diode indices come out as before.